The phasor data entity printer no longer builds against the shared code it depends on. The activation-state enumeration has renamed its "activated" member, and the accessor that supplies the logger name, trace messages and printed labels now lives under a different class and method name. Until the printer follows both renames, the printing project cannot compile. The printed phasor report should behave exactly as before: same labels and trace output, the min/max display range or its fallback text, and a list of only the currently active alarms. The other data entity printers need the same update.

`DrawTable` in the phasor printer does several things. It writes a trace entry and splits the page width into four equal columns. It then draws the configuration rows, putting the min/max full display value in column 3, or a fallback string when no range applies. Next it collects the alarms whose `ActivationState` equals the "activated" member and draws each one below the last drawn component. Any alarm type it cannot handle raises a `NotSupportedException`. Every piece of text comes from numbered lookups through `global::YBRTPPUMLW.JLKJBVMGMU`, and what that name means is unclear.

The shared code has moved under this file. The enum member the alarm filter compares against is now `ActivationState.Active`, and the string accessor is now `global::IMDWMEDEHC.RDKESSJEJS`. This file still points at the old names, so the build fails. Nothing about the printing behaviour is meant to change.

I'll follow the renames directly. Every lookup keeps its numeric argument (13681 for the logger, 15236 and 14040 for the trace calls, 14587, 13912, 13985 and 14052 for the texts), so each call should still resolve the same entry. I'd rather not add a compatibility alias for the old enum member or a forwarding accessor under the old names. That would keep two spellings alive, and the sibling printers are moving to the new ones anyway. The filter stays a plain equality test against one state, so which alarms count as enabled should not change, provided the new member means what the old one did. I still need to check that in the enum's definition rather than assume it. The null test on `m_dataEntity` inside the exception message and the double evaluation of the `Where` query are separate matters, and I'm leaving them out of this rename.

The same edit has to go into the frequency line, scalar and SelteTo printers, which use the identical filter and accessor. I also need to search the project for any other reference to `ActivationState.Activated` or the old accessor, because anything still using them will break the build the same way.

A test should build a phasor data entity with a mix of active and inactive alarms and check that only the active ones are printed. It should check that the range text appears when a range is set and that the fallback appears when it is not. It should also confirm that an unsupported alarm type still raises `NotSupportedException`. Comparing the printed labels with a known-good report would show that the renamed lookups still resolve to the same strings.